The grid settings that presenters hand to the flat grid panel now describe the column header font style, whether a column can be resized, and how a column sizes itself with the settings library's own value types, not WinForms and System.Drawing types. The panel still expects the WinForms types for these three values, so it no longer builds against the new settings. The panel should accept the settings as they are now written and turn each value into the matching grid behaviour: bold or italic headers, fixed or resizable columns, fill or content sizing, exactly as before.

Today the panel copies three settings straight onto the grid. gridSettings.ColHeaderFontStyle goes into the header Font constructor, and for every column kind (text, image, check box, button) item.Resizeable goes into Resizable. On the text column, item.AutoSizeMode goes into AutoSizeMode. That only works while the settings carry System.Drawing.FontStyle, DataGridViewTriState and DataGridViewAutoSizeColumnMode. The settings model in GUILibraryInterfaces.DataObjects.FlatGridModel is serializable and now declares these properties as its own FontStyle, Resizable and AutoSizeMode, so the panel has to convert them at the point where it builds the WinForms objects.

For the header font style and for Resizeable I plan a plain cast to System.Drawing.FontStyle and DataGridViewTriState. That is only correct if the model enums use the same numeric values as the WinForms ones, including the flag values FontStyle needs so that Bold and Italic can combine. I still need to check those enum definitions. If a value differs, the cast gives the wrong style or resize mode and nothing reports it. For AutoSizeMode I want to map by member name with Enum.Parse on the ToString of the model value. The WinForms auto-size values are not a simple 0..n sequence, so matching names is less fragile than matching numbers. The risk is that Enum.Parse is case-sensitive by default and throws an ArgumentException if the model has a member with no WinForms counterpart. An undefined numeric value would not fail in Enum.Parse, because its ToString is a number, and Enum.Parse accepts a numeric string without checking it against the defined members. A missing name breaks grid construction, so the model's member names must match DataGridViewAutoSizeColumnMode exactly.

Other code is affected too. Now that the interfaces define a FontStyle, any file that imports both namespaces and writes a bare FontStyle becomes ambiguous. The ATV320 grid control is one such file, and its bold highlight font has to name System.Drawing.FontStyle in full. Its import of PropertyModel also changes to a static using. Other consumers probably need the same fix.

Tests should pin three things. Every model Resizable value should give the expected DataGridViewTriState. Every model AutoSizeMode member should parse to the WinForms member of the same name, with Fill still honouring the FillWeight default of 100 when it is zero. Combined header styles such as bold plus italic should survive the cast intact.